The send-and-wait-for-reply path on the UDP listener leaks. Every call leaves its reply handler attached to DataReceived and never releases its wait event. Each later datagram therefore runs stale handlers from earlier calls, and the subscriptions pile up for the lifetime of the listener. Separately, if EndReceive throws a socket error in the receive callback, for example after an ICMP port-unreachable, the exception escapes and the receive loop stops. The listener then silently goes deaf. Each request should clean up after itself, even when sending fails, and the listener should keep receiving after a transient socket error.

Right now the request method subscribes an anonymous lambda to DataReceived, sends directly on UdpClient, and blocks on waitForResponseEvent. The lambda is never unsubscribed, and because it is anonymous it cannot be removed, so I'll hold it in a local EventHandler<UdpListenerEventArgs> first. Every call adds another subscriber that keeps setting an event nobody waits on. If the send throws, including the "Not whole data has been sent." case, the same leak happens on that path too. I'll wrap the send and the wait in try/finally. The finally unsubscribes the handler and disposes the event.

The unsubscribe goes under _disposingLock. Dispose probably touches DataReceived under that lock, so I want to stay consistent with it, though that still needs a check. One edge case is a late callback: a datagram can arrive just as the finally runs. The handler could then call Set on a disposed event and throw on the callback thread. Unsubscribing before disposing narrows that window but may not fully close it, depending on how DataReceived is raised. That also deserves a look.

In UdpReceiveAsyncCallback, EndReceive can throw a SocketException. On Windows, for instance, an earlier send to a closed port surfaces as a connection reset on the next receive. Today that exception escapes the callback and no further BeginReceive is issued. I'll catch only SocketException, log the local endpoint and SocketErrorCode at info level, re-arm BeginReceive with the same udpState, and return. I deliberately leave ObjectDisposedException uncaught so shutdown still ends the loop instead of re-arming on a dead socket. Tests should check that repeated requests don't grow the invocation list, that a failed send still unsubscribes, and that the listener keeps receiving after a forced connection-reset error.